The custom worksheet functions in the CyvaTra add-in are cluttered with casts that do nothing: elements of the IList<ParameterValue> argument are cast back to ParameterValue before being passed to the Utils coercion helpers, and parameters.Count is cast to int. This noise makes the argument-parsing code harder to read and review. It should be cleaned up across the functions, with no change in behaviour or error messages.

Each Evaluate method receives its arguments as IList<ParameterValue>. Indexing that list already yields a ParameterValue, and Count is already an int. Even so, calls such as Utils.coerce_to_string((ParameterValue)parameters[0], ref sName) and coerce_to_double((ParameterValue)parameters[3], ref tmpPos) carry a redundant cast, and so does the line (int)parameters.Count. These casts are identity conversions, so removing them cannot change overload resolution or runtime behaviour. I will drop them here and in the sibling functions that follow the same pattern for the SID name, Sampling and Variable arguments.

I am deliberately not changing anything else. The nesting of the param_is_missing checks stays, the return strings stay the same, and so does the odd "PosInRange must be a string" message on a double coercion. That message looks wrong, but correcting it would change user-visible output and belongs in a separate change. I still need to check any other functions that use the same casting idiom so the cleanup is consistent. The code should compile without warnings. Existing tests for the error strings and coerced values, including the missing and omitted argument cases, should pass unchanged. No new test is needed beyond confirming that those outputs stay identical.